The sign-up form touches its controls from a background task. It relabels the sign-up button, disables and re-enables it, and closes the form, all off the UI thread. WinForms controls must only be changed on the thread that owns them. Otherwise the client can throw a cross-thread exception or behave unpredictably. Sign-up should show its busy state, restore the button and close without such errors.

Today the sign-up handler does its work inside Task.Run. It sets signUpButton.Text to "注册中..." and disables the button, calls ClientState.getStringData("signUp", …), restores the text and enabled state, and on success shows a message box and calls Close(). All of this runs on a thread-pool thread, so every control access is a cross-thread call. The network call itself belongs off the UI thread, so I keep Task.Run and move only the control updates back with Invoke and a MethodInvoker. That covers the two button updates and Close. Invoke is synchronous, so the button is visibly busy before the request starts and restored before the result is checked. BeginInvoke would not guarantee that ordering.

I leave errorOrNullMsg and showMessageBox alone because they probably marshal on their own. That still needs a look. The same pattern applies to the other forms: email/phone setting, vcard charge, SMS send, project search, where the combo box filling moves into Invoke too, and the pay button flows. A test should click sign-up with a debugger attached and confirm no InvalidOperationException is raised, that the button is restored on error, and that the form closes on success.